Several names in the viewer code are misspelled or misleading. The field holding the parent form is spelled "paren" and carries an odd "MadeOfDotNet" suffix. The shared document version property is called IsDocumentVer, which reads like a yes/no flag though it holds a float. A local variable is named foo. These names make the load and handle-destroyed logic harder to follow. The wish is clear, accurate names with no change in behaviour.

In this control the field _parenFormMadeOfDotNet caches the .NET parent form. It is found once on load, and its FormClosed event is hooked if a form exists. The handle-destroyed handler reads it to tell a handle recreation, where the form is still open and not closing, from a final teardown. On final teardown the hook is removed and the reference set to null, so a later load searches again. The name is misspelled, and the suffix only repeats what the declared type, System.Windows.Forms.Form, already says. I'll rename the field to _parentForm and update every use in the load and handle-destroyed paths. The logic stays as it is: the null checks, the _isFormClosedEvent condition and the hook/unhook pairing.

The same pass fixes the related names. GlobalEvent.IsDocumentVer holds a version number, not a boolean, so it becomes DocumentVersion, and its backing field is renamed to match. Every caller that compares it to 2 or 2.5 must be updated or the build breaks. A public static rename also affects anything outside the project that uses it, which still needs a look. The local foo in the border-width parsing becomes borderWidth. No behaviour changes, so a build with the existing tests passing is the main check. A useful extra test is that a form closed and the control reloaded hooks FormClosed exactly once.